Several of the number-formatting check methods assign a query result to a local variable and return it on the next line. The variable adds nothing and makes the methods harder to scan. The same habit appears elsewhere in the checks, along with a doubled ToList and a cast that isn't needed. The methods should return their results directly, with behaviour unchanged, so that the checks code reads consistently.

In the number check, three methods end the same way. The issue-building method projects `matches` into `NumberFormattingIssue` objects, stores the lazy query in `result`, and then returns `result.ToList()`. The method that builds `SegmentRangeMatch` objects from the PreserveTags view does the same. `ExtractNumberMatches` runs the `FuzzyRealNumber` regex, drops empty matches, drops matches that lie inside an exclusion match, materializes the list into `matches`, and returns it. None of these locals is used twice or inspected, so I can return each expression directly. Calling `ToList` inline on the `Select` keeps the single materialization. Projection, filtering and ordering stay as they are, and `FilterMathes` still runs on `matches` before the projection. The comment above the regex query that explains the exclusion-index alignment stays.

The same cleanup belongs in sibling checks. `DegreeSignsCheck` gets the same inlining, and the `ToList` there still forces the lazy checkers to run once, which is what its comment promises. The tags check has a redundant `.ToList().ToList()`. Another tags method casts `valueElement` to `TagSegmentElement` only to read `LongText`; I should confirm `LongText` is available on the declared type before dropping the cast. Since behaviour should not change, the existing tests should still pass. If I add a test, it should pin down that excluded and empty matches stay absent and that issue ranges still map to the right indices.